The generated WCF proxy clients for the HI services, ConsumerNotifyReplicaIHI among them, still offer constructors that look up an endpoint by configuration name. Library consumers usually have no matching client endpoint in their configuration file, so those constructors are a trap that only fails at runtime. Each client should be built only from an explicit binding and endpoint address. Each service's proxy source should also carry its own port-type contract next to the client, so the file is self-contained and the service can be used and maintained without hunting for pieces elsewhere.

Today ConsumerNotifyReplicaIHIPortTypeClient has a parameterless constructor, three constructors that take an endpointConfigurationName (alone, with a string remote address, or with an EndpointAddress), and one that takes a Binding plus an EndpointAddress. The three name-based overloads hand the name to the base class, which resolves the endpoint from the application's configuration. In a shared library that resolution depends on configuration the caller rarely has, so the failure shows up late and is hard to diagnose. The Binding/EndpointAddress overload already covers the real use, where the caller supplies the binding and address in code.

I am deleting the three name-based overloads and leaving the parameterless and binding-based constructors as they are. I could keep them and mark them obsolete, but that still invites misuse. Removing them makes the compiler point at every call site. I need to search the project for callers of the removed overloads. Probably none remain, but any that do must be switched to build a binding and address in code. The parameterless constructor still depends on the default configuration, so it is worth a look too.

In the same file, after the client class, I am declaring the ConsumerNotifyReplicaIHIPortType service contract. It carries the 3.2.0 namespace and configuration name, a notifyReplicaIHI operation with its Action and ReplyAction URIs, XmlSerializerFormat with SupportFaults, and a FaultContract mapping serviceMessages to Cynozo.Common.ServiceMessagesType. Its signature must match what the client already calls: it takes notifyReplicaIHIRequest and returns notifyReplicaIHIResponse1, whose signature and notifyReplicaIHIResponse members the client reads. If another declaration of this interface exists elsewhere in the namespace, it has to go, or the build will fail on a duplicate type. The same cleanup applies to the other HI proxies: provider directory search, reference data, and batch IHI search.

For tests, I want a client built from a Binding and EndpointAddress to reach the right endpoint. A channel or contract description should show the expected Action, ReplyAction, and standardError fault action. A fault carrying serviceMessages should come back typed as ServiceMessagesType. The remaining Binding/EndpointAddress and parameterless constructors are what all callers will go through.